The model configuration for the membership context builds its composite indexes through a local variable named `iditx`. That name means nothing on sight, and a reader has to work out that it holds an index name that is reused across several entities. I want the name to say plainly what it holds. Naming is being tidied in the data layer at the same time, and this should match. The schema must not change at all: the same composite indexes, the same column order and the same uniqueness on each index.

In the model setup, one local string is assigned four times. Each time it gets the result of `GetIndexName<T>` for a different entity and set of columns: `Member` on `UidCode`/`UidSerie`, `MemberAttributeValue` on `MemberId`/`AttributeCode`, `UserAttributeValue` on `UserId`/`AttributeCode`, and `AuthMethodValue` on four columns. Each value is then passed to an `IndexAttribute` together with an order number. Because every column of an entity gets the same name, EF builds one composite index per entity instead of separate indexes. The variable is called `iditx`. It is unclear what that abbreviation stands for, and it hides the fact that the shared name is what ties the columns into one index.

I'll rename it to `indexName`. That is the plain term, and the helper side already seems to use it: `DropIndex` holds the result of `GetIndexName` in a local `indexName`. The rename is cosmetic. I'll keep the variable as a single reused local. I could declare a separate local per entity, such as a member index name and an attribute index name, but the existing comments explain every block except the `UserAttributeValue` one, and reassigning one variable keeps the code structure the same. Pulling each block into a helper that takes a list of column expressions would be a larger refactor than a naming fix calls for. I'm also leaving the odd spacing in `1 )` and `2 )` on the `AuthMethodValue` lines alone, so the change stays a pure rename.

The thing to protect is that every argument stays the same apart from the identifier. The order numbers 1 and 2 must stay as they are, and 1 to 4 for `AuthMethodValue`. `IsUnique = true` must stay only on the two `Member` columns. The other three indexes must stay non-unique, since the comments depend on a member or user being able to hold several values for one attribute code. Each reassignment also has to happen before the annotations that use it. If one were skipped or moved, a column would take the previous entity's name. It would then fall outside its own composite index, or show up as a single-column index under the wrong name.

The same tidy-up is going on in the sibling repository and helper code. There, `CreateIndex<TModel>` now calls its local `field` instead of `parameterName`, and `SkipTo`'s second parameter becomes `pageSize` instead of `pageCount`, to match its callers and its comment. Some helpers return their expression directly instead of through a temporary. None of that affects this file. I should still search the project for any other `iditx` use and update it, though it is probably only used here.

For checking, the strongest test is that no migration is needed. After the rename, scaffolding a migration against the current model should come out empty. A model-metadata test could also read the `Index` column annotations for each of the listed properties. It should assert the index name, the order and the `IsUnique` flag: one unique two-column index on `Member`, two non-unique two-column indexes on the attribute-value entities, and one non-unique four-column index on `AuthMethodValue` in order `UserId`, `AuthMethodCode`, `AttributeCode`, `Value`. That pins the behaviour the comments describe, not just this rename.

If such a test already exists, running it unchanged is enough. If not, it is cheap to add and guards against later edits to this block that reorder lines.